Callers of the titled popup's Display must always pass a confirm-button callback, even for popups where confirming needs no action. They should be able to leave it out so simple popups can be shown without a placeholder handler.

In this class, Display takes the two outline flags, the two button texts, a title, an onCancelButtonClicked handler and an onConfirmButtonClicked handler. It then forwards everything to the base Display overload, which takes no title. Only showBackButton has a default, so onConfirmButtonClicked is required. Since it sits right before showBackButton, I can make it default to null without changing the parameter order. Existing call sites stay valid, and new ones can leave out the confirm handler. The subtitle variant forwards into this method, and it gets the same default so both stay consistent.

The null reaches the base Display unchanged. That is probably fine if the base already treats a null confirm delegate as "no action". I still need to check that it does not invoke the delegate unguarded. I also need to check that the new default does not make any existing call between overloads ambiguous. A test should show the popup without a confirm callback, press confirm, and expect no exception.